Two defects in the Verifone Point request building need fixing. A day summary report request sends the PRESETTLEMENT command, and other report types send DAYSUMMARY, so the two are swapped. Separately, a FinalizePreAuth request whose OriginalIds is missing fails with a null reference instead of the intended "missing transaction id" error. Both should behave as their names and comments say.

In the report request builder, the COMMAND element comes from a conditional on receiptType.Equals(ReceiptType.DaySummary). Right now the true branch yields CommandTypes.PRESETTLEMENT and the false branch yields CommandTypes.DAYSUMMARY, which is backwards. I want to swap the branches, not add a new mapping, because only two commands are involved. The existing test in ReportChoosesItsCommandAndSplitsDetailFields asserts the swapped values. It expects PRESETTLEMENT for DaySummary and DAYSUMMARY for Transaction, so it has to flip too. The test should then pin DAYSUMMARY for a DaySummary request and PRESETTLEMENT for a Transaction request.

In the FinalizePreAuth path, the comment says a missing original transaction id should raise an exception and return no document. The check reads finalizePreAuth.OriginalIds.EFTTransactionId directly, so a null OriginalIds throws a NullReferenceException first and skips both the log line and the EFTArgumentException. A null-conditional access makes String.IsNullOrEmpty see null, so the intended error and log happen in that case too. A test could pass a FinalizePreAuth with null OriginalIds and expect EFTArgumentException.

Elsewhere, the HMACSHA256 instance should be disposed through a using declaration. That is a cleanup only and does not change the computed MAC.